The engine's scan tests only exercise the quick scan of a small sample mailbox where every leaf holds a few rows. The advanced (full) scan and leaves packed with many rows are not tested. Nothing tests what happens with a damaged file, and nothing tests how page tags are decoded for each page size. I want the folder-and-path check to run for both scan types and for fuller leaves. A truncated file, or a page tag that points past its page's data, should make the scan return false, raise nothing and not throw. Tag decoding for small and large pages should be checked directly.

Today the `Scan` helper always builds its `ScanParams` with `ScanType.Partial`, so every test that goes through it only covers the quick scan. The one theory that checks the mailbox and folder events, `QuickScanRaisesTheMailboxAndEveryFolderWithItsPath`, varies only the page size: 32768, 8192 and 4096. The sample file from `EdbSampleWriter` therefore always has the writer's default tree shape, with a handful of rows per leaf. The advanced scan works differently. It collects leaf pages under each table's object id and reads them, so it needs the same assertions run against it.

First I give `Scan` an optional `ScanType` that defaults to `Partial`, so existing callers don't change. Then I turn the theory into `ScanRaisesTheMailboxAndEveryFolderWithItsPath`, taking page size, maximum rows per leaf and scan type. The cases are the three page sizes with 3 rows per leaf under the partial scan, plus 32 KiB with 100 rows per leaf. The case with 100 rows per leaf matters because the tree shape changes: leaves sharing common keys sit under a branch root, or the tree is a single root leaf. I also add 32 KiB and 8 KiB under the full scan. For this, `Open` has to pass a rows-per-leaf value through to the writer.

The writer also has to change. With 100 rows allowed per leaf, a leaf can outgrow its page, so it should split by size as well as by count, at about half a page. The full scan of an Exchange 2010-style store also depends on `ReadTableLeafPages`. It must treat a missing table such as "Folders" as nothing to read, log it and return true rather than fail. Otherwise the full-scan cases would report failure for the wrong reason.

For damage, I extend `Open` with a callback that rewrites the file on disk before it is opened. One case cuts the file to its first six 8 KiB pages, so the catalog's leaves lie past the end. The other writes 0x1FFF into a page tag near the end of the sixth page, so the tag claims a value beyond the page's data. The tag offset I use is `6 * 8192 - 8`. In both cases the test asserts that `Scan` returns false and that `m_lstEvents` is empty. That pins down the behaviour: the scan fails cleanly and raises no partial mailbox or folder events. It also throws nothing, because an exception would fail the test outright. Whether the reader already guards both paths still needs a look while I wire this up.

The page-tag test should pin the two layouts. The tag bytes are 34 52 78 96, read as a little-endian size word followed by an offset word. At 8192 the fields are 13 bits wide, so size is 0x1234, offset is 0x1678, and the flags are 4, taken from the offset's top three bits. At 32768 the fields are 15 bits wide, so size is 0x5234 and offset is still 0x1678. The flags are 0 there, because in large pages they come from the entry's own first 16 bits. I check that separately with `GetPageTagFlag` on 0x8005, which should give 4. For this the decoder in `EdbTable` must take the page size as a parameter, and the test calls it with one.

I'm not adding a 4 KiB full-scan case or a damaged 32 KiB file for now. Those boundaries are covered by the tag test and the partial-scan cases. The cases I do add are enough to show that both scan types produce identical mailbox and folder events across the tree shapes.